The Android colour-picker screen no longer builds or shows up correctly. The shared project has been tidied: some namespaces this renderer imports are gone, and the colour-position values it compares against have new names. Even where the code compiles, nothing tells Xamarin.Forms to use our custom renderer for the set-colour view, so the stock view appears instead. The start, mid and end markers then cannot be dragged or highlighted. I want the Android project to compile against the current shared code and the custom colour view to render and respond to touch again.

Right now this renderer opens with `using SceneSet.CommandObjects` and `using DroidCode`. The drawing code and the hit-testing code compare `setColourView.currColourPosition` against `SetColourView.ColourPosition.START`, `MID` and `END`, and also assign those values. `ColorPosHitTest` checks three rectangles, one around each of the start, mid and end markers, each `ColorPositionMarker.ColorPosRadius` in half-width. On a hit it sets the current position and flags that marker as touched. The draw pass uses that same pairing, touched flag plus matching position, to choose `colourPosHilite` over `colourPosLolite` for the marker ring.

The failure has two causes. The shared project has probably dropped the namespaces this file imports and renamed the enum members, so the file no longer compiles. Separately, the class lives in `SceneSet.Droid`, but nothing at assembly level registers it for `SceneSet.SetColourView`. Without that, Forms falls back to its default renderer and none of this custom drawing or touch handling runs. Sibling renderers (rounded box, photo page, CT slider, touch button, orbits control) have the same gap. The dependency services (file, localize, toast) are missing their `Dependency` attributes in the same way.

The fix is an assembly-level `ExportRenderer(typeof(SceneSet.SetColourView), typeof(SceneSet.Droid.SetColourViewRenderer))` placed after the usings and before the namespace. Both types are fully qualified so the attribute does not depend on the enclosing namespace. Registering renderers some other way, for example a lookup table in the main activity, would break the pattern the other renderers are moving to and be easy to forget. The attribute keeps each registration next to its class. I still need to check that `Xamarin.Forms.Platform.Android` (or `Xamarin.Forms`) is imported at the top of this file so that `ExportRenderer` resolves. If it is not, I qualify it as `Xamarin.Forms.ExportRenderer`, as the orbits renderer does.

For the enum I map `START`, `MID` and `END` to `StartPos`, `MidPos` and `EndPos` at every use. That means the three highlight checks in the draw pass and the three assignments in `ColorPosHitTest`. The mapping must stay one to one. Pairing a marker's touched flag with the wrong position would silently highlight the wrong ring or move the wrong colour stop, and the compiler would not catch that. I drop the two dead usings and keep `SceneSet.Events` and `SceneSet`.

Edge cases are few because the logic is unchanged. When touch rectangles overlap, the `else if` order still gives start priority over mid and mid over end. A touch outside all three still falls through to the final branch. Other Android files that reference the old enum names or the removed namespaces need the same treatment. The touch button is one, with its `TouchButtonEvents` values, and the orbits view is another, with `OrbitType`. Any iOS or other platform renderers of `SetColourView` probably need a look too.

Testing should first confirm that a `SetColourView` on Android is backed by this renderer, not the default. It should then show that a touch inside the start, mid or end marker rectangle sets `currColourPosition` to the matching value and sets only that marker's `colourPosTouched`. Finally, the redraw should highlight exactly that marker's ring while the other two stay lolite.